The precompiled protobuf serializer (the `PrecompiledSerializer` type model) does not build against the protobuf-net library this project references. Every write method that emits a varint field header names a wire-type member that the library's `WireType` enum apparently does not offer under that spelling, so compilation fails. Until it builds, no message can be serialized through the precompiled model. We need it to compile and keep producing exactly the same bytes as before: same tags, same varint encoding, same skipping of default values. The wire format is shared with the other side and must not drift.

Every write method in this part of `PrecompiledSerializer` follows one pattern. It reads a field, such as `obj.ReceivedRewardTier`, `obj.Stage`, `obj.EventID` or the ranking `long`. If the value differs from its default, it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then writes the value with `WriteInt32` or `WriteInt64`. For the enum fields (`PlayType`, `DevicePlatformType`) it writes the value through a switch that maps each member to a fixed wire number. Nothing is wrong with the logic. The problem is the identifier `WireType.Varint`.

The protobuf-net version we build against probably spells the varint wire type `WireType.Variant`, and has no `Varint` member. That single naming mismatch explains why every one of these header calls fails to compile while the surrounding calls resolve: `WriteInt32`, `WriteInt64`, `ThrowEnumException` and the `TypeModel` base. I still need to confirm the exact package version in the project file before I rely on that.

I could move to a newer protobuf-net that has `Varint`, but that changes the runtime the whole application serializes with. It is a much larger and riskier step than fixing a spelling in generated-style write code. I can't add an alias member to an enum I don't own, and casting a raw `(WireType)0` everywhere would hide intent. Renaming each use to `WireType.Variant` is the smallest change, and it matches what the library exposes.

The rename has to be complete, or the build still fails. This part contains seven header calls: field 1 for the ranking `long`, field 3 for the reward tier, fields 1, 2 and 3 for stage, play type and event ID, field 1 for the id, and field 3 for the device platform. The other partial parts of `PrecompiledSerializer` use the same spelling and need the same fix. These include the `RequestErrorType`, `MessageType`, `RewardType`, item-count and overwrite writers. While I'm in there, I also have to check that every part is declared `partial` and sits in the same namespace. Otherwise they won't merge into one class, and the leftover standalone declaration or namespace wrapper will cause its own errors. The rest of the project still needs a search for any other use of `Varint`.

On the wire nothing should change. Both names denote wire type 0, so the header bytes stay as the comments describe: (1 << 3) | 0 = 0x08 for field 1, 0x10 for field 2 and 0x18 for field 3. The default checks stay exactly as they are, so zero values and the default enum member still produce no bytes. The ranking value still goes through `WriteInt64`, so values above 2,147,483,647 are not truncated. The enum switches still map members to their table numbers; for example, RANKING goes out as 10 and IOS as 21. Undefined members still reach `ThrowEnumException`.

A test should pin down the bytes, not just that the code compiles. For a message with stage 1, the output should start with 0x08 0x01. Event ID should carry the 0x18 header. A ranking value above the `int` range should round-trip intact. Default values should produce no field at all. Each enum mapping should round-trip through the matching reader, with an out-of-table value throwing on both sides. A negative `int` should still come out as ten varint bytes after its header.